The DAL test classes each carry their own copy of small helpers: one that runs a scalar SQL query, and one that builds a DataSet table from a comma-separated column list and values. The copies differ slightly. DispatchTripTests has its own Table builder, payables tests have a Rows variant, FleetGpsTests takes name/value pairs, and ElnevanPushTests fills rows field by field. I want a single shared version that every test uses, so the fixtures read the same way everywhere and there is one place to fix.

In this test class, One wraps DbHelper.GetSingle. Table adds a named table to a DataSet if it is not already there, types each column from the matching value's runtime type, and adds one row. Times calls it to build a TB_TransTruckInfo row with PC_NO, start and arrive times. Other test classes have near-duplicates. One Rows helper builds untyped columns and fills several rows from a flat value array. FleetGpsTests builds its row from alternating name/value pairs. I am moving both helpers to static members of StandIn and pulling them in with `using static Services.DAL.Tests.StandIn`, so that call sites keep their short names. The other option, a base test class, would clash with the constructor-injected StandIn fixtures and the xUnit collection setup.

The shared Table has to return the DataSet so that Times can collapse to one return. It must also take a flat value array that can hold more than one row, because the payables test merges two rows into T_AttemBlanceBill_ST. It must append to an existing typed table as well, since ElnevanPushTests writes into the strongly typed DataSetTB_TransTruckInfo, which already has its columns. The column typing needs a look: Rows made string columns, and that path now gets typed ones. FleetGpsTests' Row changes signature to take a column list and sets the primary key on the result. The existing assertions on trip times should keep passing unchanged and act as the check.